In the display-name helper for program variables, the local holding the localized "Variable N" text is called `configuredName`. It is not the user-configured name, which comes from the localized configured display-name lookup. The misleading name should go, with behavior unchanged, so readers do not confuse the two values.

Right now the method builds `key` as "Variable{index}". It formats `T("DisplayNames.VariableFormat")` with the index under the invariant culture and stores the result in `configuredName`. It then passes that value and `GetLocalizedConfiguredDisplayName(displayNames.Variables, displayNames.VariablesEn, key)` to `ComposeDisplayTextForLanguage`. The second argument is the actual configured name. Calling the first one `configuredName` suggests it came from configuration. Anyone editing how the two parts are combined could easily mix them up. I'll rename it to `variableText`, which says it is the generic localized label.

This is a local rename only. The format call, the key, and the arguments passed to `ComposeDisplayTextForLanguage` stay the same, so the output does not change. No other code is affected. An existing or new test that checks the composed text for a variable index, with and without a configured name, should still pass.